The settings properties have garbled capitalisation, such as Mp3tAguseYoutubeTile, Mp3tAgDefaultGenere, NotifyWhenPastingAddedUrL and TurnOfComputerIfpRocessedFinishSuccessfully. This makes them hard to read and easy to mistype. They should be renamed to consistent Mp3Tag…/Url/IfProcessed casing everywhere they are used, including the tests, with no change in behaviour.

The settings entity has fields and properties with odd casing: _mp3tAgAddArtWork, Mp3tAguseYoutubeTile, NotifyWhenPastingAddedUrL, TurnOfComputerIfpRocessedFinishSuccessfully. Each call site has to repeat that casing, so the save routine, the tagging code and the settings test all carry it too. The database column is already named properly (for example Name="mp3TagAddArtWork" on the Column attribute). Only the C# side is off, so I rename the members and backing fields and leave each mapping's Name and DbType alone. I keep the misspellings I'm not asked to touch, such as Genere, Tile and Clipboars, so the change stays a pure casing rename.

In the test, the assertions that read Mp3tAguseYoutubeTile and Mp3tAgDefaultGenere switch to the new names. The expected values stay the same: true, and "No genre". The Storage strings on the Column attributes must match the renamed backing fields, or LINQ to SQL fails at runtime rather than at compile time. They need a careful check, and so do any string-based bindings elsewhere, probably in the settings UI.